The setter methods in this Accounting class all name their single parameter "aa". That name tells a reader nothing, so in the IDE's signature help, SetHeader, SetLines, SetIndex, SetId, SetOptions, SetContext, SetDebits and SetCredits all show an opaque argument. The same naming shows up in setters elsewhere in the codebase. I want these parameters to have a clear, conventional name so the code reads naturally and tooling hints are useful. Behaviour must stay exactly the same, and callers must not need to change.

Each setter here takes one argument called "aa" and assigns it straight to the matching field: header, lines, index, id, options, context, debits and credits. The getters just return those fields. The logic is fine. The problem is only the parameter name, which carries no meaning and makes every signature look the same in completion lists.

I'll rename the parameter to "value" in each setter and in its assignment. I'm keeping "value" rather than a per-field name like "header" or "debits" so it matches what the code pattern already implies and stays consistent with the other files getting the same treatment. Setters there take "value" too, whether in the Reporting2 helpers, ClaimCard, the Persistence SetFile/SetKind pair, or the expression-bodied Addresses members. I'm not turning these get/set pairs into C# properties. That would change the public surface and force every caller to change. This task is about readability without API churn.

The assignments already use "this.", so the new name can't shadow a field. The rename keeps both signatures and behaviour the same, and positional calls compile unchanged. The one thing that could break is a named-argument call such as SetId(aa: ...), so I still need to search the project for "aa:" before finishing. Constructors elsewhere that also take "aa", like SubsidiaryReportBuilder's, are outside this task. No new test is needed. The existing build and any current tests of these setters should pass as they are, and a quick round-trip check that each Set/Get pair returns the assigned value would confirm nothing moved.